When a base point is shifted along a duct by an entered distance, it sometimes moves the wrong way. The side test looks at the first duct when it should look at the duct the user actually picked. The shift direction needs to follow the picked duct's orientation.

Right now, after computing projectdistance as the distance from l1.Line to pointB, the code picks a direction from two things: the sign of disrecord and the result of hydcph.judgePointIsAnotherLine(l1.Line, h1.StartConnector.Origin). Then it moves pointB by that distance along pointB minus pointE, either forward or back. The side test uses h1's start connector. But the point being moved relates to the picked duct, which is h2 here, so the comment's idea of "the duct's start point" should mean h2's. When h1 and h2 are laid out differently, the current test can flip the direction. That is what I take to be the reported wrong-way shift.

The fix is small. I swap h1 for h2 in both branches, the positive and the non-positive disrecord case, and adjust the comment to match. I keep the sign logic and the vector math as they are. I still need to check that h2 really is the picked duct in the surrounding code. A test should cover h2 lying on either side of l1, for both a positive and a negative entered distance.